The portal upload script never finds the IRN or acknowledgement on the page after an upload. The CSS lookup it uses is not valid for querySelector, so that check cannot succeed. Separately, the form-fill script writes amounts in the machine's culture, so on a comma-decimal system the portal receives values like '1234,50'. Both should work whatever the page layout or the system locale.

The page-inspection script uses selectors like `td:contains("Irn")`. That is jQuery-only syntax, not CSS. `document.querySelector` throws on it, so the IRN and Ack lookups never return a cell. Within one combined selector list, the valid `[id*="lblIrn" i]` parts fail along with it. I want to keep one call that returns the first match in page order. So I query all `td` plus the id-labelled elements together and take the first element with `Array.prototype.find`. A labelled element that is not a `td` always qualifies. A `td` qualifies only when its textContent matches `/Irn|IRN/`, or `/Ack/` for the ack cell. This matches the original case-sensitivity rather than widening it. One edge case: an outer `td` wrapping a nested table also holds the word in its textContent, and it comes first in document order. That is worth checking against the real result page.

In the fill script, the interpolated string follows the current culture, and the comment says so. Wrapping the whole interpolated verbatim string in `FormattableString.Invariant` keeps the doubled braces as they are and fixes every numeric value at once. I don't need to add a `ToString(CultureInfo.InvariantCulture)` to each argument. The comment should then say that comma-decimal cultures still write '1234.50'. A test should run the script builder under a comma-decimal culture and assert that the output contains the dot form. Where possible, the page-inspection script should also be run against markup with an IRN cell and with an `lblIrn` element.